The obsolete setup controller for deployment settings is harder to read than it needs to be. A private helper's name is misspelled as "Tacking" instead of "Tracking". Local variables are named misleadingly: a ManicTimeSettings object is called "xml", and its serializer is called "x". Neighbouring server code has the same kind of misleading names. Rename these so the names say what they hold. This cleanup must not change behaviour, output or the downloaded settings file. It matters because whoever maintains this code next will trust the names.

Right now the controller builds a ManicTimeSettings object with JsonDeploymentFile.CreateManicTimeSettingsFromJson and stores it in a local named xml. In the download action that object then goes to a MemoryXmlSerializer<ManicTimeSettings> held in a local named x. The object is not XML text, and only the serialized result is, so the name xml invites someone to treat it as a string. The private method ParseJsonTackingSchedule is a typo of ParseJsonTrackingSchedule. The setup action that fills in the tracking schedule calls it.

The plan is to rename the local to manicTimeSettings and the serializer to serializer. In the read path the local does nothing but get returned, so I'll return the result of CreateManicTimeSettingsFromJson directly instead of renaming it. I'll rename the method definition and its call site together. It is private, so no outside callers should break, though a quick search for the old spelling is still worth doing. The Normalize call with true and the Serialize arguments (false, true, true) stay exactly as they are. The comment about the different normalization flags stays too, because this is not the place to change behaviour.

The same pass touches nearby files in the same way. An attribute variable gets a singular name, and a reflection variable plus its exception message are renamed to match the method they look up. A private helper that fetches timeline info and doesn't create anything gets a fitting name. Nothing here needs a new test. Existing tests for the settings download and setup save should pass unchanged, and it's worth confirming that the serialized XML and the Content-Disposition filename stay byte-for-byte the same.